Several methods use single-letter or vague local variable names, such as `v` in the spectrum tile code and `get` for a dropdown. These make the logic harder to follow. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In `SetValue`, a counter named `v` walks the `tiles` list and activates each tile whose position is below `value`. A separate `v` in the randomising method holds the result of `randomRange.Random`, which goes to `SetValue` and is stored in `prevValue`. The two uses share a name but mean different things: one is a tile index, the other a random level. That makes the comparison `v < value` read ambiguously. I will call the counter `tileIndex` and the random result `randomValue`. In the dropdown handler, `get` becomes `dropdown`, since it holds a `Dropdown` component.

This is a pure rename. The comparison, the increment, the `prevValue` assignment and the `options[index].text` lookup all stay exactly as they are. The zero-or-less and count-or-more edge cases therefore behave as before. All of these are locals, so no callers need updating. Other files probably get similar renames and should get a quick look. Any existing tests should pass unchanged.